The monthly "Estimated" figures are wrong. Instead of projecting this month's use so far to the whole month, they add a fraction of the total to it. On the last day of a month the estimate is double the real use. Exporting a report to CSV while sizes are shown in bits does not yield kilobytes like the other exports do. If NET Traffic Meter's configuration is missing, the user sees the explanatory message but is left with no profiles at all. The estimate, the CSV values and the fallback profiles all need fixing and covering by tests.

Today DayHistory.estimated() returns (upload + download) plus that sum times today's day number divided by the days in the month. estimatedup() and estimateddown() do the same for each direction. The "Estimated" row in the report's ugToday table repeats that formula on the LimitStatistics totals. On day 10 of a 30-day month, 3,000 becomes 4,000 when it should be 9,000. On day 1 the estimate barely moves, and on the last day it doubles. That is backwards: the fewer days have passed, the more the figure should grow.

The fix is a plain linear projection: the total times the days in the month, divided by the days passed. I keep it in long arithmetic and multiply before dividing so small totals don't truncate to zero. On the last day of the month the estimate equals the total, and on day 1 it is the total times the month length. I change the DayHistory methods and the report row together so the two can't disagree. My test uses the same multiply-then-divide order in long, so integer truncation matches exactly. It reads DateTime.Today while the code reads DateTime.Now, which only differ around midnight. For the report row I compare against roundNum applied to t.totalUp, t.totalDown and t.total from limitGetStats(s), so formatting isn't hard-coded.

For the CSV, the conversion that turns displayed sizes into kilobytes only knows byte units like "MB". A bits string such as "12 MBits" contains "MB" and would be scaled as megabytes. Other bits strings probably aren't recognised at all. Bits need their own branch, checked before the byte units: powers of 1000, divided by 8 and then by 1024. "12 KBits" gives 1.46484375. The test builds a Reports with the bits display option, writes toCSV, and expects the same "Transferred" kilobyte values as the byte-mode export.

When Statistics is constructed from a config path that doesn't exist, the catch shows the message box, but profiles stays empty, so getSelectedProfile() has nothing to give. I'll load the built-in profiles there when none were read, as LoadIt already does. I'm not adding a separate empty-file path. The test runs in a TempDir, closes the dialog, checks the message text isn't empty, checks enabled is false, and checks the selected profile is "Automatic".

While in the report code, I'll also dispose the brushes and pens in the chart drawing, the RichTextBox after saving the RTF, and the Graphics from pbChart.CreateGraphics(). The reports tests create several charts, and this keeps them from leaking handles. The existing assertions on today's table rows, the daily table and the RTF output should stay as they are.